Links opened into the game (demonsgate://serialcampaign and demonsgate://coop) are not handled the way they are on a phone. The listener that takes them exists from boot, when on the phone it belongs to the home scene and keeps itself from there. A link the phone stored before the game started is never taken when the player first reaches home. Tests fake the resume by messaging the listener directly. I want links to behave as on a device: a stored link is taken at home, and a scripted `link URL` command opens one through a real background-and-resume.

Today the program builds URLSchemeListener as one of the persistent _System managers, next to PopupManager and the others, so it exists before any scene loads. Most of the deep-link tests in HomeTests create a plain Game, call Login, write the URLScheme pref, and then call Resume. Resume finds the listener with FindObjectOfType and sends it OnApplicationPause(false) by hand. The engine never pauses, and the pref is never saved, so the tests follow a path no phone takes.

Because the listener is built at boot, no test checks what happens to a link stored before the program started, the case where the phone launches the game from the link. On a device the listener is a root of the home scene, keeps itself across scenes, drops a second copy, and reads the tutorial list that only the login loads. So the first scene after the login, home, is where a stored link should be taken. I am moving it out of SystemManagers and into the home entry of SceneTable, and noting in the program's header why it is not a _System manager.

For driving a link I don't want each test to write the pref and poke the listener. A link is something the phone's system does, so I am giving the host's Touch script a `link URL` command. It stores the URL under URLScheme, saves the prefs, pauses the engine, runs a frame, resumes, and runs another frame. The tests call it through Touch.Run, which returns null on success, so a small helper asserts that null. This goes through the real pause and resume, not a SendMessage to a found object. It also no longer depends on the listener existing at the moment the test looks for it.

Since the listener now appears only at home, every deep-link test has to start from AtHome instead of Login. That changes the tutorial state the tests begin with. The user AtHome gives me probably already has coop open. The test for unknown link shapes therefore no longer needs to add the CoopCreate tutorial entry. The coop test, which was a theory with only the shut-coop row, becomes a fact that removes the CoopCreate entry, reloads the tutorial list, and checks that the link sends no request, leaves CoopRoomIdFromURLScheme at 0, and still clears the pref. The open-coop case is already covered further down by the room 43 test, which expects tactics/RecruitList once and the home screen shown.

Static state leaks between tests now that several serial-code tests run from the same start. The Game reset already zeroes TacticsId and CoopRoomIdFromURLScheme. It also has to clear MadeCoopRoomId and ReceivedCampaignIds, or the Assert.Single on ReceivedCampaignIds in the send-once test could see a campaign id left by an earlier test.

The new test has to pin down the cold start. It sets and saves the URLScheme pref inside AtHome's start-up, before Program.Boot, then expects the server popup "The reward was sent to the present box." It also expects the user's SERIALS to hold exactly "welcome:WELCOME2016" and the pref to be gone. The existing tests keep their checks: a serial link is sent once and its reward raises the present count by one, an unknown code leaves ERROR_CODE as "SERIAL", and every other link shape is dropped without a request.